The ButtonTooltipViewFactory wrapper is hard to read. The `_instance` and `_parent` field getters, the `Get` method and the `CreateInstance` method each turn a native pointer into a managed wrapper, or into null when the pointer is zero. Each does this with a temporary variable, a negated equality test, an if/else and copies of the pointer into extra locals. `CreateInstance` also passes its empty argument array through a pointer variable that is always null. The code should be trimmed so each conversion reads as one clear statement. Behaviour must stay exactly the same, including null for zero pointers and virtual dispatch for `CreateInstance`.

Today every place in this class that hands back a managed object follows the same long shape. It declares an uninitialised `result`, tests `!(ptr == IntPtr.Zero)`, copies the pointer into another local such as `intPtr3` or `intPtr5`, constructs the wrapper (`ButtonTooltipView` or `Transform`) in one branch and assigns null in the other, then returns `result`. I count four such sites: the `_instance` getter, the `_parent` getter, the return of `Get`, and the return of `CreateInstance`. None of the intermediate copies does anything. They only repeat the value that is already in hand, so readers have to follow three names for one pointer.

The cause is just verbosity. There is no logic error to fix, which is why the bar is that each rewritten site must produce exactly the same outcome as before. `!(a == b)` on `IntPtr` means the same as `a != b`. A conditional expression that yields `new ButtonTooltipView(ptr)` or `null` gives the same result as the if/else, with no change in when the constructor runs. I'll write each site as `return (ptr != IntPtr.Zero) ? new X(ptr) : null;`, which keeps the "zero maps to null" comment true and next to the code it describes.

I considered pulling the zero check into one shared helper, since the pattern appears four times with two wrapper types. That would mean adding a generic method that needs the pointer constructor, and generics can't express a constructor that takes an argument without reflection or a factory delegate. That costs more than the repetition it removes, and it would change how this file looks next to its sibling wrappers. An inline conditional per site keeps things local and obvious.

In `CreateInstance`, the local `IntPtr* intPtr2 = null` exists only to be cast to `void**` and passed as the argument array. I'll pass `null` directly to `il2cpp_runtime_invoke`, which is the same value. The existing comment about passing a null argument array still applies. The virtual-method lookup through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` stays exactly as written, so overrides in native subclasses still run. The `intPtr` local in that method is still computed but unused afterwards; I'm leaving it alone, since its call does a not-null check on `this` and removing it would change when a null receiver is reported. Exception handling through `RaiseExceptionIfNecessary` also keeps its position before the conversion, so an exception still surfaces before any wrapper is built.

Edge cases are limited. A zero field value or a zero returned pointer must still give null rather than a wrapper around a null pointer. A non-zero value must give a fresh wrapper each call, as before; there is no caching here and I'm not adding any. The setters are untouched. `Get` keeps its argument marshalling and only its tail changes. Nothing outside this file needs to change, because no signatures move.

For tests, I'd pin down that each getter returns null when the native field holds zero and a wrapper whose pointer equals the stored value otherwise. `Get` and `CreateInstance` should be checked the same way for a zero and a non-zero native return. `CreateInstance` also needs a check that it still dispatches to an override. A native exception thrown during either invoke should still propagate instead of yielding null.